When a parameter list proposal is attached to the project after an upload, it is tagged with the config ids of the entire upload, even if only one device is involved. Its name, however, reflects only the given ids. Each attached list should carry just the config ids it was created for, so that the list's metadata matches its name and its actual device.

Inside the primary-thread action, AddNewParameterListToProject gets getProposalFileName(configIds) as the name but getAllConfigIds() as the id set. The existing comment describes this, yet it means that a list made for one device claims every config id of the upload. Anything that later looks up or filters lists by config id would then match the wrong devices. The name and the stored ids disagree, and the name is the one that is correct.

The fix is to pass configIds directly, the same value the name is built from, and to rewrite the comment to say so. I keep the call otherwise as it is: same handle, Guid.Empty, parameters, empty string and true flag. Whether getAllConfigIds is still used anywhere else needs a check before anyone removes it. A test should attach a list for one device out of a multi-device upload and assert that its stored config ids equal only that device's ids and match those used in the name.